Any caller can associate a claim with any teleconsultation, whoever owns it. When the request comes from an authenticated app user, a teleconsultation that belongs to a different user should be rejected with an error. Requests without an authenticated user should keep working as they do now.

Today the handler loads the teleconsultation by `request.TeleconsultationId` and returns an `invalid_teleconsultation` error only if it is missing. It then fetches the patient through `teleconsultation.PaymentPatientId` and continues. Nothing compares the teleconsultation's `AppUserId` with the caller. I place the ownership check right after the not-found check and before the patient lookup, so a rejected request does no further repository work. It returns a `ServiceResponse` error with an `unauthorized_access` detail. That member probably already exists on `AssociateTeleconsultationClaimCommandErrorCode`, but I need to confirm it does.

The check only runs when `request.AuthenticatedAppUserId.HasValue`. That leaves callers without an authenticated user unchanged. The comparison is against `request.AppUserId`, so I still need to check how the request is built and whether that field reliably holds the authenticated user's id. Tests should cover three cases. An authenticated owner succeeds. An authenticated non-owner gets the error, and the patient repository is not called. A request with no authenticated user behaves as before.